Ranking lookups that reach the server leave no analytics event, so we cannot see whether players check the global or the local ranking, or which table size they pick. The normal ranking list should also render each row with the glory sock component and not the old one.

Right now the ranking search only increments TrucoAnalytic.HookInteraccion.revisionesDeRanking before it calls Interfaz.ins.mClient.BuscarRanking. That counter goes out with the batched hook-interaction report, but it does not say whether the lookup was global or which trophy category was picked. TrucoAnalytic.BusquedaEnRanking(isGlobal, tamañoMesa) now fills Misc.dict with the ranking scope and type and sends a custom event. I'll call it in that same spot, next to the counter, with isGlobal and currentTrofeoSelected. That way cache hits stay uncounted, which matches the existing comment. Firing it earlier, when the button is pressed, would also log cache hits and skew the data.

Separately, the normal window instantiates sockRankingNormalPrefab and fetches a RankingSock. I'm switching the GetComponent to HooksSock.SockGloria, which still takes SetInfo(i + 1, player). I still need to confirm that the prefab actually carries that component, or GetComponent returns null. A test should check that one server request produces exactly one event with the right parameters, and that a cache hit produces none.